There is no simple way to get a list of what a form contains, so reviewing, documenting or translating UI text means reading each form by hand. Users want to export one form into an Excel workbook. It should list the form's caption, the toolbars and bar items of its DevExpress bar manager, and every named control, each with its kind, name and visible caption.

The library already has file helpers in its Files region that report errors through MsgBox, but nothing that walks a form. The export needs three sources. The form itself gives Name and Text. The BarManager, if there is one, gives Bars, which have BarName and Text, and Items, which have Name and Caption. The control tree holds the rest. Bar items are components rather than child controls, so the manager has to be passed in explicitly and may be null for forms without bars. I'll write the workbook with FlexCel's XlsFile, which means referencing DevExpress.XtraBars and FlexCel.XlsAdapter. Each row holds kind, name and caption, under a header row. A small row-appending delegate keeps the three-column layout in one place and turns null names or captions into empty strings.

Controls nest inside panels, group boxes and similar containers, so I'll recurse through Controls. Unnamed controls are skipped, but the walk still descends into their children so named controls inside them still appear. The kind column is the runtime type name. A test should export a form with nested panels and a bar manager, then check the header, the form row, the bar and item rows, and that nested named controls appear while unnamed ones don't. A second case should pass a null manager.